The downloader's resources object exposes its app-state keys under inconsistent, unclear names. One writer uses `bnd` and `bnc`, another uses `SizeKey` and `EtagKey`, and the cleanup code uses `primaryStateKey` and `secondaryStateKey`. A reader can't tell which key holds the ETag and which holds the stored size. I want one clearly named key for each, used everywhere, so that resume and cleanup plainly work on the same two entries.

In this file, after the body is written, the size is stored under `downloaderResources.bnd` as an invariant-culture digit string. When a response carries a tag, it is stored under `downloaderResources.bnc` before the body is written, and the nearby comment names the key literally as "bnc". Other writers reach what are probably the same two entries through `SizeKey` and `EtagKey`. The cleanup paths remove `primaryStateKey` and `secondaryStateKey`. Nothing in those names says which entry is which, and it is hard to check whether cleanup removes exactly what the writers stored. I'm renaming to `EtagEntryKey` and `ContentLengthEntryKey` rather than keeping one of the existing pairs, because neither `bnd`/`bnc` nor primary/secondary says what is stored.

The rename has to reach every use. That means both downloader variants in this file and the siblings, the cleanup steps (etag → `EtagEntryKey`, content length → `ContentLengthEntryKey`), and the comments that name keys. I need to check the mapping carefully. Swapping the two keys would make resume read an ETag as a length, or the reverse.

Two changes ride along. One file's alias lines now use fully qualified `Addon.Common.Utilities`, with an unused `using` dropped. The cleanup file drops an unused `using FSharpx.Choice`. The resources definition itself also needs updating, which I still have to find.

A test should pin down three things. After a download, the size sits under `ContentLengthEntryKey` as a plain digit string and the tag sits under `EtagEntryKey`. Both cleanup paths remove exactly those two entries, even when deleting the folder fails.